When the step program for a channel cannot be prepared, because special-code preprocessing fails or writing the mid-code data yields no bytes, the command sequence either quietly skips the Step stage or tries to packetize an empty buffer. It leaves no log entry either way. I want the failure logged with its error message and the command sequence to stop cleanly, so operators can see why a download didn't happen.

At present, the step-building routine calls njob.PreSpecialCodeData and returns silently if it fails, which throws away strErr. It then calls WriteMidCodeData and goes on to build the packet list without checking the returned byte count. So a non-positive nBytes probably leads to bad or empty packets. SendNextCmd knows none of this. It calls SendCurrCmd, then resets LastSendTime and ResendTimes as though the send worked, and the sequence keeps waiting or resending.

I'll add a _stepFailed field. I set it, and log strErr through LogFile.LogErr, on either failure. I treat nBytes <= 0 as failure. Right after SendCurrCmd, SendNextCmd returns false when the flag is set, so the caller sees the sequence end, as it already does after Continue. The doc comment has to describe this second false case. I could instead have SendCurrCmd return a status, but it is shared per stage, and a field keeps the change local. In the similar path in the other file I only add logging. I still need to check that _stepFailed starts false for each new job. A test should force each failure and confirm that SendNextCmd returns false and an error is logged.